When measuring a line of text for horizontal alignment, the GL text renderer computes kerning wrongly: every character is kerned against the line's first character instead of the one before it. Centred and otherwise aligned lines end up offset. Line widths should reflect true pair kerning.

The width loop in this branch sets nFirstChar once from pText[nIndex] before the loop. It then adds GetKernAmount(nFirstChar, nChar) for each character up to the line feed, skipping carriage returns. Each glyph is therefore kerned against the line's first character, not its real left neighbour. The first glyph is even kerned against itself. Kerning applies to adjacent pairs, so fLineWidth comes out wrong. The centring branch that follows reads fLineWidth, and the other alignment branches probably do too, so the placement drifts.

I'll track a previous character that starts at 0 and update it only after a glyph's width is added. Char 0 probably has no kern pairs, so the first glyph gets no kerning. Because the update sits after the continue for 13, a carriage return never becomes the previous character. A test should measure a string with a known kern pair that is not at the start and check the width against the summed advances plus that pair's kern.